The SharedMatrix element accessors on Module1 have opaque names such as uub and utp. Code and tests that read or write projection matrix entries are hard to follow and check. I want these accessors named after the matrix element index they touch, so the math becomes readable.

In this test, ViewVolumeFromTheProjectionAndNarrowedBack sets up a SharedMatrix through Module1.uub and una. It writes Elements[14] and Elements[10] directly. It then asserts on uub, una and utp after LinkModule1.slz narrows the volume. Nothing in the name uub says it is element 0, and nothing in utp says it is element 12, so the test mixes named indexes with opaque calls. The elsewhere pass renames uub to MatrixElement0 and utp to MatrixElement12, along with siblings such as uug, uuh, vbp, vbo and utq. That means this test has to switch to the new names or it stops compiling.

Naming by index, instead of by a guessed meaning like scale or depth, keeps the rename mechanical. It also lines up with the direct Elements[n] accesses already in the test. una stays as it is here; which index it maps to still needs a look. The test's values and expectations stay the same: 1, 0.5, 0 and -1 for element 13. It should keep pinning down that the lower half of the y range maps to the upper half after slz.